Serialized style output comes out garbled when it contains non-ASCII characters, depending on the machine's default code page. Separately, the XML export writes banner logo and favicon image values even though they are meant to be left out. Both should produce correct output.

The serialization method writes the object through `ser.WriteObject` into a MemoryStream and then turns the bytes into a string with `Encoding.Default`. The serializer probably emits UTF-8, so on a system whose default code page is not UTF-8, any non-ASCII text such as accented names or symbols is decoded wrongly. Decoding with `Encoding.UTF8` instead makes the string match the bytes on every machine. I should check whether the matching deserialize path, if there is one, encodes with the same encoding.

In the XML writer loop the filter tests `StyleValueType != BannerLogo || StyleValueType != FaviconImage`. A value can't equal both types, so the condition is always true and every value, logos and favicons included, goes to `AddXmlValue`. Changing `||` to `&&` gives the intended exclusion. Tests should round-trip a string with non-ASCII characters, and they should confirm the XML has no BannerLogo or FaviconImage entries while other value types still appear.